The intro cutscene controller is hard to read because its local variables carry meaningless names such as obj, obj2 and array. In two methods a local called gameObject also hides the component's own gameObject property, so a reader has to work out which one each line means. I'd like these locals renamed to say what they hold: child objects and renderers, the persistent-sounds object, the spawn-marker transforms, the spawned explosion and its pickup sound. The cutscene must behave exactly as it does now. This matters because the material and marker lookups here break easily and people need to follow them safely.

The controller works almost entirely through the dynamic RuntimeServices helpers, so the types give little help and the local names are all a reader has. In RenderingState, the loop over children gets the child's gameObject into obj and its renderer into obj2. It sets enabled on the renderer and then passes both back through PropagateValueTypeChanges. In Init, array holds the five pSphere transforms that later give the karmaKube spawn positions. In DoExplosion, the instantiated explosion prefab is stored in a local named gameObject, and obj holds its audio_KarmaCube_Pickup component.

The trouble is readability, not a fault in behaviour. The names obj and obj2 do not say that one is the child's game object and the other is its renderer. That matters in the value-type change list, because the order and pairing of those arguments is the whole point of the call. A reader should be able to see at a glance that the renderer is written back onto the child object, and the child object back onto the enumerated item. The name array hides that the five slots are spawn markers tied to pSphere1 to pSphere5. The locals named gameObject are worse than vague. Init needs this.gameObject to reach the component's own hierarchy, and DoExplosion ends with gameObject.gameObject, which only reads sensibly once you notice the local is shadowing the property.

I'm choosing plain local renames: childObject and childRenderer, soundsObject, children and spawnMarkers, explosion and pickupSound. I'm not restructuring the code into typed calls. Swapping the RuntimeServices plumbing for direct property access would be a larger change, and that glue seems to exist so the enabled flag actually sticks on the real object. A rename keeps every call, argument and order the same, so its risk is close to nil.

The real edge case is shadowing. Once the Init local is renamed to soundsObject, a bare gameObject inside Init binds to the component's property and not to the found object. I have to check that every reference to the old local in that method is renamed, because anything I miss will still compile and quietly start acting on a different object. Because of the same rename, the this. prefix on GetComponentsInChildren no longer does anything and can go. In DoExplosion, the local must be renamed everywhere it appears, including the Destroy call and the GetComponentInChildren lookups. Otherwise the component destroys or searches itself in place of the explosion. The obj locals in RenderingState, Init and DoExplosion live in separate method scopes, so renaming each one does not clash with the others.

Nothing outside these methods should need to change. They are all locals, so fields such as portalObj, karmaKube and script_PersistentSounds keep their names. Probably no other script reaches into these locals. Scene objects are found by name strings such as audio_PersistentSounds and the pSphere names, and those strings stay untouched.

Since behaviour should not change, the check is that the project compiles and the intro still plays the same way. The portal starts hidden. Exactly five cubes appear, each at its pSphere marker. Showing or hiding a hierarchy still turns the child renderers on and off. An explosion stops its particle emitters, plays the pickup sound only when soundEnabled is true, and is destroyed after six seconds.